The Crawl Setup test helper fills every named field by setting its Text, so a check box such as the trusted-connection option cannot be ticked. Tests should be able to turn check boxes on or off by name and value, so the trusted-connection path through Test Connection can be covered.

Right now TestConnection splits each "name=value" string on '=', looks up the control by name with Field<Control>, and assigns everything after the first '=' to its Text. That works for text boxes like tbDataSource. For a CheckBox, setting Text only changes the caption, and Checked stays as it was. So a test that passes "cbTrustedConnection=True" would never switch Windows authentication on. I want to test trusted connections, where the crawler signs in as the Windows account, and that is blocked until this works.

I'll keep the single "name=value" format rather than add a separate parameter for boxes. When the looked-up control is a CheckBox, I'll set Checked from bool.Parse of the value. Every other control keeps the Text assignment. bool.Parse accepts "True" and "False" regardless of case and surrounding white space, and any other value throws, which is what a broken test should do. I'll update the doc comment to say so. A new test should pin down that ticking the trusted box gives "Connected successfully." and leaves Save enabled.